The code generator gives multi-dimensional array members an empty one-dimensional array initializer ("new T[0]") whatever their rank. That does not match a field declared with two or more dimensions. Each generated array member should start as an empty array of its own rank.

Right now the generator builds kDataMember.InitExpression as a snippet "new " + strValue + "[0]", where strValue is the element type name with any '+' changed to '.'. The existing comment admits this only matches the field type when iChipers is 1. Since iChipers appears to be the array rank, a rank-2 member declared as T[,] is initialized with a T[] expression, which probably stops the generated code from compiling. The fix is to put one "0" per dimension, separated by commas, so rank 2 gives "new T[0,0]".

I only need to append ",0" iChipers − 1 times after the first "[0". Clamping the count with Math.Max(0, iChipers - 1) means a rank of 0 or 1 still produces "[0]" and never a negative repeat count. The rest of the method, including the serialization ordering, stays as it is. Tests should check that ranks 1, 2 and 3 give "[0]", "[0,0]" and "[0,0,0]", and that nested type names still come out with '.'.